When the background UI thread fails while it is setting up (creating the hidden host control, its handle, or the closing timer), `Start` waits forever and the program hangs without telling anyone why. Setup failures should instead reach the caller of `Start` as a clear error that keeps the original cause, so the problem can be seen and diagnosed.

Right now `Start` spins up an STA background thread that builds a `Control` as `Host`, forces its handle, starts a Windows Forms timer wired to `Answer`, and only then signals `Ready` before entering `Application.Run`. The caller blocks on `Ready.WaitOne()`. If anything before `Ready.Set()` throws, the signal never fires, so the caller waits forever. The exception is also unhandled on the background thread. I want the setup wrapped in a Try block. Any exception goes into a captured `Failure` variable, `Host` is reset to Nothing so no half-built control is left around, and the thread exits without running the message loop. `Ready.Set()` goes in a Finally so the caller is released on both paths.

Back on the calling thread, after `WaitOne` I check `Failure` and throw a new exception that carries the original as its inner exception. That makes the cause visible to the caller of `Start`. I signal through the event rather than adding a timeout to `WaitOne`, because a timeout would guess at timing and still lose the real cause. A test should force setup to fail and assert that `Start` returns promptly with an exception whose inner exception is the original. It should also check that the normal path still reaches `Application.Run`.